After a day search, switching the time-line list to show the cameras' second names does not update every row. The update can stop after the first row, and once a camera has been unchecked in the device tree the remaining rows may not all pick up their own camera's name. Every row should show its own camera's second name, including after cameras have been removed.

The time-line list's camera-name update loops over `m_camNameBoxArrayList`. One branch of that loop ends in a `break`, so it probably renames only the first matching label and leaves the rest unchanged. There is also the re-layout that runs after a camera is removed. It moves each remaining row up and renumbers its Text, but it leaves each control's Name at its old index. Any lookup by Name then points at the wrong row, and `m_strSelName` keeps stale entries. So I drop the `break`. In the re-layout I set every row's controls to the new index name, and I rebuild the selected names so that a selected row stays selected.

The existing J4 test already goes through search, select and removal, so it is the natural place to check this. It needs the recorder device as well as the view, so I keep the whole tuple from `ViewHost.Start()` and not only `Item1`. After Entrance is removed and three rows remain, I give every `Camera` in the device's `m_lstChannel` a `Name2` of its name plus " 2" and call `UpdateCameraName(1)`. The test should assert that every row, not just the first, contains " 2(", meaning the second name appears right before the recorder part.